The methods that build the navigation dropdown anchors and the year and option list items are hard to read and review. Each child control goes into a typed local variable that is used once, and each parent is cast explicitly to IParserAccessor. The dropdown builder repeats this fifteen times. I want these builders shortened so that the sequence of children each parent receives can be read at a glance. Nothing may change in what the page renders: the same links, captions, list items, order and nesting. The point is maintainability, so that future edits to the menu are easy to check.

Each anchor builder does the same things. It creates the HtmlAnchor, assigns it to its field (A1200, A1201 and so on), and sets ID and HRef. It then declares a LiteralControl local, fills it from one __BuildControl__controlNNN call, casts @__ctrl to IParserAccessor, and passes the local to AddParsedSubObject. The dropdown builder works the same way for its fifteen children: an opening literal, then anchors alternating with separator literals, then a closing literal. Each child goes into a numbered local, __ctrl1 through __ctrl15, and is added at once. The two ListItemCollection builders, __BuildControl__control224 and __BuildControl__control230, follow the same pattern with ListItem locals before calling __ctrl.Add.

Nothing is wrong functionally. The trouble is noise. Every local is written once and read once by the add call a statement or two later, so it only separates the build call from the add. The explicit cast is also unnecessary, because the anchor and the dropdown container are controls and convert implicitly to IParserAccessor. Passing each builder call straight to AddParsedSubObject or Add turns every child into one line. The dropdown then reads as a plain list in render order, which is what the existing comment about add order asks a reader to check.

I still keep the __parser local, typed as IParserAccessor, and I do not call AddParsedSubObject on @__ctrl directly. As far as I know, Control implements that method explicitly, so it is reachable only through the interface. Dropping the cast while keeping an interface-typed variable is the smallest change that still compiles. Inlining the whole conversion at each call would bring the cast back fifteen times, which defeats the purpose.

Ordering matters most here. The comments say render order follows add order, and that swapping calls moves a link or breaks the list nesting. Inlining keeps the same interleaving. Each builder is still called immediately before its own add, and the calls happen in the same sequence as before. Builders such as __BuildControlA1200 also set page fields, and those assignments happen in the same relative order too. In __BuildControl__control224, the literal new ListItem("2023-2024") must stay exactly where it is, between the items from control227 and control228, or the year dropdown reorders. The anchors with an empty HRef (A1204, A1206) and the relative HRef on the legacy-waste report anchor keep those values untouched. I also keep the existing explanatory comments next to the code they describe.

I am not touching the __PageInspector_SetTraceData blocks or the builders whose only job is to return a literal or list item. Only the places that consume a child change. Other files probably need nothing, but any code that refers to these builders by name should be checked to confirm no signature changes; none are intended. No new members are introduced.

A test should render the page, or at least call the dropdown builder, and compare the output with what it produced before. That means the same anchor hrefs and captions, and the same separator literals between them in the same positions. It should also check that the two list controls hold the same items in the same order, with "2023-2024" fourth in the first collection. It is also worth asserting that fields such as A1200 through A1206 are still populated after the build, since the inlined calls are now the only route to those assignments.